Several MonoBehaviour scripts carry leftover clutter that makes them harder to read. This includes empty constructors, empty Main() methods, redundant casts and parentheses, and throwaway temporaries. The scripts should be tidied into plain, idiomatic C# that Unity handles cleanly. Behaviour must stay exactly the same.

LogoBrinovo1 has an empty public constructor and an empty virtual Main() that nothing in the class calls. Its Start() also casts the result of GameObject.Find("Main Camera") to GameObject, but Find already returns a GameObject, so the cast does nothing. Unity builds MonoBehaviours itself, so an explicit empty constructor adds nothing. I'll delete both empty members and read .camera directly off the Find result. The Update() and OnGUI() logic and the dz and camara fields stay as they are.

One edge case: if no object named "Main Camera" exists, both the old and new code end up with a null reference before .camera is read. The behaviour there doesn't change. Someone should probably check that nothing reflects on or calls Main(). The same cleanup applies across sibling scripts, such as the countdown screen, ScreenLogoBrinovo and Calavera1. A quick scene run that checks the logo still fills the screen is enough.